The environment model has a times-played count, but nothing ever sets it, so it never reflects how often the app has been launched on this device. It should count launches per device and persist across restarts, so code that depends on first-run or repeat-play behaviour sees a real number.

EnvModel already has a numTimesPlayed field, and the doc comment covers how device and session ids fall back to this device's values. The constructor generates a sessionID when the file does not name one, then assigns instance. Nothing populates numTimesPlayed, so whatever reads it probably sees a default. The count has to outlive a single run, so I am keeping it in PlayerPrefs under a named key constant next to SETTINGS_RESOURCE. It is read with a default of 0, incremented, and written back right before instance is set. That makes the first launch read as 1.

The field is probably not an int, since the value needs a cast when it is stored, so I should check its declared type. I also need to confirm that no other code expects the env file to supply this value, because the constructor now overwrites it. PlayerPrefs normally saves on a clean quit, so a crash may lose one increment. That is acceptable.

Constructing EnvModel twice in one run would count two launches. The construction sites still need a look. A test should clear the key, construct the model twice, and expect 1 and then 2, both on the model and in PlayerPrefs.